The IIS configuration entity keeps a cache of virtual directory sets, but it gives callers no way to work with that cache. A user can't create a virtual directory set (with a generated UUID or one they supply), look one up by UUID, delete one, or list them all. Other configurable entities need the same kind of management for their own sets. This one should offer matching operations, so a DIM's IIS virtual directory configuration can be built and edited in code.

Right now this class holds a `virtualDirectorySetCache` and has a `shouldWrite` override. It gives no public operations over that cache, so nothing outside can add, fetch, remove or enumerate `IDimIISVirtualDirectorySet` instances. The base class already offers generic helpers: `storeConfigurationSet`, `deleteConfigurationSet`, `getConfigurationSets` and `handleAsDuplicateKeyException`. I'll add a thin, typed layer on top of those rather than write cache handling by hand. That keeps the behaviour the same as the environment variable, registry data, SQL script and security update entities, which get the same five-method shape.

The no-argument create delegates to the UUID overload with `DimUtils.createUuid()`. The UUID overload builds a `DimIISVirtualDirectorySetImpl` with `getDimImpl()` and `this` as parent, then stores it. Any exception is wrapped and routed through `handleAsDuplicateKeyException`, and that path returns null. The method declares only `DuplicateKeyException` via the `JavaThrownExceptions` attribute. Delete declares `DimException`. The array getter sizes its target array from `virtualDirectorySetCache.size()` before handing it to `getConfigurationSets`. Retrieving an unknown UUID probably yields null from the cache. I should check that. Tests should cover these cases:
- Creating two sets with the same UUID surfaces a duplicate-key error.
- A generated UUID is retrievable.
- Deletion removes the set from both lookup and the listing.
- The listing's length matches the number of sets created.
- `shouldWrite` probably turns true once a set exists; that still needs a look.